The row buttons in one of the list menus sit far to the right of the 640-wide canvas, at x positions from 1450 to 1630, so a player tapping the screen can never reach them. Per-row actions in that list are therefore unusable by touch, and tests have to set the pressed button directly instead of tapping. The buttons in each row should sit within the canvas, where a tap on them triggers their action like any other button.

For each row b, this block sets three button rects at y = 200 + b*30 with height 28. They sit at x 1450, 1520 and 1590, with widths 60, 60 and 40. The first rect is indexed with c and the other two with fixed offsets 1 and 2 from labarbegindatapos + b*10. All three start past 640, so the rows draw and hit-test off-canvas. The sibling list menus (19, 20, 21, built by setallcompanyinfomenu, setitemlist and setorderlist) have the same problem with their row buttons at 1240/1310 and 1260/1330. Those move to 480/540 in the same pass, so all the lists become tappable together. For this block I keep the y, heights and widths and only pull x back to 440, 500 and 560. The last button then ends at 600, inside the canvas. The three buttons now touch with no gap, where they had 10 px between them before. That is tight but avoids overlap. I still need to check that the labels in the same row don't extend under x 440.

The store tests' Press helper changes from setting pushbtnid to clicking the centre of btnrect[btn - 1]. A test for this list should open it unscrolled and tap each of a row's three buttons through that helper. It should assert that the matching action fires and that the neighbouring button does not. Checking more than the first row would also catch a wrong row offset.